A correctly signed legacy forms-authentication cookie that names a user the user store no longer finds should not sign the request in. Such a cookie should give no ticket at all, so a removed or renamed account's old cookie is not accepted.

The existing tests cover only the decryption layer: LegacyFormsAuthenticationTicketEncryptor.DecryptCookie returns null for a tampered cookie or one checked with a different validation key. Nothing pins down what happens one level up, in LegacyFormsAuthenticationDataFormat.Unprotect, when the cookie itself decrypts and validates but the user it names cannot be found. The format probably looks the user up through services it is given. I want that case to end as "no ticket", the same outcome as a bad cookie, rather than a ticket built only from the cookie's name or an exception from the lookup.

For the test I build a cookie with the existing EncryptLikeAspNet helper for "gone.user", valid for one hour and not persistent. I construct the format with the same DecryptionKey and ValidationKey and an empty ServiceCollection, and assert that Unprotect returns null. Whether an empty collection really stands for "user store finds nothing", or whether a stub store has to be registered, still needs a look at how the format resolves its user store.